Compass gauges cannot be placed on a dashboard yet. The factory that builds dashboard items from saved settings has no case for the compass type. The compass dashboard item also has no way to receive its configuration. Users should be able to add and load compass gauges like the digital and radial ones.

Right now the compass dashboard item holds a readonly gaugeConfiguration field, but nothing in the item sets it. The factory that maps DashboardItemType to items only knows the digital and radial gauges, so a compass entry probably falls through to null. The item's configureGaugeFromLoggableItem also reads its range from LoggablePIDItem. The other gauges are built from a plain loggable item, so the compass should read LoggableItem.MinimumValue and MaximumValue, since it may not be bound to a PID item. The existing 0..0 fallback to the compass default range stays in place and avoids a divide by zero.

I'll add an internal constructor that matches the other gauge items: it takes loggableItem, location, parent and a CompassGaugeConfiguration, and assigns the field. The factory then reads a CompassGaugeConfiguration built with a GaugeCompassStyle. I'm adding the Core.Graphics using, probably for the colour settings the configuration now exposes. A test should check that a saved compass item round-trips through the factory as a non-null compass item. It should also check that a zero range gets the default.